A few wrapper methods in the ECR library carry confusing leftovers. readMerchantId names its out parameter tid even though it returns the merchant ID, which misleads callers and needs a doc comment to explain. readCurrencyExponent and cmdExchange give out variables throwaway values that are overwritten right away. I want these signatures and bodies to say what they mean, with no change in behaviour.

In readMerchantId the out parameter is called tid, and a summary comment admits that it actually receives the merchant ID. The honest fix is to rename the parameter to mid and drop the apologetic comment, rather than keep documenting the mismatch. The rename changes nothing at runtime. Positional callers are unaffected, but any C# caller that passes the argument by name as tid: would stop compiling. I still need to search the project for that before renaming.

The other two spots assign a placeholder only to satisfy definite assignment. In readCurrencyExponent, tmpExponent is initialised with new Char() and then passed as out to ecr_readCurrencyExponent, which must assign it anyway. A plain declaration is enough, so the initialiser and its explanatory comment go. In cmdExchange, responseSize is set to response.Length before the native call, and the comment says it is replaced after the call. Removing that pre-assignment is fine only if every path to return still assigns responseSize after ecr_cmdExchange, presumably from tmpresponseSize. The compiler enforces this, so a clean build confirms it. I am leaving the append-on-failure behaviour in readCurrencyExponent alone. A test should check that cmdExchange reports the size returned by the native side, and that readMerchantId still decodes the same string.